The server command decoder reads the right bytes but labels many of them wrongly. Local names and doc comments say things like facing, velocity, bomb count, killer/killed, respawn time, flame range, existence time, token set and colour index. The values are really direction, next direction, hitpoints, interactor player ids, remaining time, owner player id, origin coordinates, room user id and so on. Anyone debugging the wire protocol is misled about what each field holds. I want the decoder's names and comments to match what the server sends and what the models expect, without changing how any bytes are parsed.

The decoder walks each command buffer with `currentDataIndex` and hands the values to model constructors, and the byte offsets themselves are fine. The locals carrying those values have drifted from their meaning. In `handleServerStateUpdateCommand`, the three trailing bytes are called facing, velocity and placed bomb count, and the summary comment agrees. But `StateUpdatePlayerModel` treats them as direction, next direction and hitpoints. `handleServerPlayerTurnedGhostCommand` talks about killed/killer ids, a respawn time and an `isSelf` flag. Those are the player id, the interacting player, the remaining ghost time and whether the player was blown up. The same pattern repeats in object destroy, powerup count change, emote send, `readUser`, the purchase loop, and most branches of `readObject`.

The `PLAYER` branch of `readObject` is the one that really misleads. It currently reads an int as `colorIndex`, then three floats named `xPosition`, `yPosition` and `speed`. Those go into `PlayerModel` in the slots after `column`. The constructor's order is user id, remaining time, x, y, so the bytes labelled `xPosition` actually fill remaining time. The value labelled `speed` is really the y coordinate. I'll rename them to `userId`, `remainingTime`, `xPosition`, `yPosition`, and order the reads to match. The sequence stays an int followed by three floats, each advancing four bytes, so every byte offset and every constructor slot gets the same value as before. The two booleans become `isGhost` and `isPlayerInactive` in the same positions. The branch still consumes the same number of bytes, which matters because `handleServerRoomStateCommand` loops until `currentDataIndex` reaches `commandLength`. A miscount there would misalign every later object.

I'm keeping this as a rename and not touching the models or the protocol. The constructors of `PlayerModel`, `TileModel`, `PowerupModel`, `BombModel`, `FlameModel` and the others already express the intended meaning. The decoder is the part that's out of step. Changing field order or sizes would need a matching server change and would break compatibility, and nothing here calls for that. I'll also leave the layout comments' byte counts alone. The state update entry stays at 13 bytes and the user entry keeps its 4-byte id and 1-byte field. Only the field names in those comments change.

A few renames avoid collisions. In `handleServerRoomUsersCommand` the loop variable becomes `user`, so the outer "self" slot needs a different name. I'll call it `currentUser` and pass it to `RoomUsersModel`. In `readObject` the same switch scope declares several locals, so the health branch uses `healthDelayTime` and the powerup branch uses `powerupDelayTime` instead of a shared `delayTime`. Inside the powerup loop the per-type byte becomes `powerupCount`. That name is also used in `handleServerPowerupCountChangeCommand`, but that is a different method, so there's no conflict.

Nothing outside this decoder should need changing, since the model signatures stay as they are. I'll still scan for comments elsewhere that describe these commands with the old vocabulary, because they would now contradict the decoder.

A test should build byte buffers for each command with distinct recognisable values. It should assert which model property receives each one. This matters most for the player object, where remaining time must come from bytes 4–8 after the id and the coordinates from the following eight. It should also check that `currentDataIndex` ends exactly at `commandLength` for multi-object room state, and that the self-flagged user becomes the room's current user.